Two problems with the looping sounds. The battle loop ignores the SFX volume slider after the frame it starts on: from then on it plays at a distance-based volume only, so a player who turns SFX down to zero still hears the fighting. Also, switching sound off while the battle or booster loops are playing leaves them running. The loops should follow the SFX setting on every frame and stop as soon as sound is turned off.

Right now, when game.SOUND_OFF is set, the per-frame update returns early, before UpdateBattleNoise and UpdateBoosterSound run. Those two methods are what stop their loops, so a loop that was already playing when sound went off keeps going. In the battle code, the first frame sets the volume from vol (which carries the slider) times VOL_REDUCE_TARGET. Every later frame overwrites it with VOL_REDUCE_TARGET * battleVolume, so the slider only applies on the first frame, as the existing comment admits.

The simplest fix for sound-off is to call both update methods inside the SOUND_OFF branch before returning. UpdateBoosterSound then treats SOUND_OFF the same way it treats a paused game or a missing ship: controlledShip stays null and all three booster sounds stop. For battle noise, I expect the existing stop path (the "else if playingBattle.isPlaying" branch) handles it, but I still need to check how that function decides to start the loop so it doesn't restart one while sound is off. Skipping the early return entirely would be broader and could wake up other sounds, so I keep the change narrow.

For volume, later frames should multiply by UserSettings.sfxVolume / 10f so the result matches the scale of the first frame. The comments in both methods need updating to match. A test should position the camera on a planet battle, confirm the battle clip plays, set sfxVolume to 0 and check the volume reads exactly 0 after a frame, then toggle sound off and confirm the clip is no longer playing. The test should restore the setting afterwards.